After an MDF-e record is deleted from the report list, the grid just drops that one row by hand. The list, the option states and the count text can then drift from what the current filters would actually return. After a successful delete, the list should show the real data again.

Today Excluir calls Obj.Excluir with the id from the current row's colidMDFe cell. On success it removes that row from dgvRelatMDFe, calls ValidarOpcoes with whether any rows remain, and rewrites lblQtdRegistros with a generic "registro(s) encontrado(s)" text. That is a local patch-up. It never asks the data layer again, so anything the delete changes elsewhere is not reflected. The count wording may also differ from what the normal load produces. Other report screens are moving to the same approach, so this one should match them.

The fix is to call Carregar() after a successful delete. It reloads with the current filters and probably sets the option states and the count itself, but that should be confirmed. If Obj.Excluir throws, the catch still runs, Carregar is skipped and the row stays, so only the success part of the summary comment needs rewording. A test should check that a successful delete reloads the filtered list with a correct count. It should also check that a failed delete leaves the grid untouched and shows the error.